Our date comparisons in the breeding code are meant to ignore the time of day, but callers ask for this in more than one way. Most pass DateComparisonType.Date, and some report lookups pass DateComparisonType.Day even though their comments say only the day part is compared. A reader cannot tell whether these mean the same thing, and "Day" can be read as "day of the month only". I want one clearly named, date-part-only comparison mode used everywhere, so that batch allocation, schedule filters, worksheets, artificial weanings and lookups all behave the same way and the intent is plain.

In the batch code, several checks ask DateHelper whether one date falls within or before another using DateComparisonType.Date. They assign a sequence to the first ordered batch whose covering, farrowing or weaning window contains sequence.ReferenceEventDate. They find the batch whose weaning window contains an ArtificialWeaning's WeaningDate. They also validate the schedule filter: DateFrom must not be after DateTo, must not be before DateFromMin, and DateTo must not be after DateToMax. All of these should work on whole days, because event dates and window bounds can carry different times of day.

The difficulty is the enum itself. Elsewhere the same intent is spelled DateComparisonType.Day. In the lookups, the comments say "Only the day part is compared" next to Day, while the worksheets and the artificial weaning checks use Date. Two names for one intent invite drift. Someone adding a check has to guess which one is right, and "Day" reads as if it might compare only the day-of-month component. I still need to look at DateHelper to confirm what Date and Day actually do today. If Day behaves differently, the lookups are probably wrong right now, and this change also fixes their behaviour rather than just renaming.

I'll introduce a single explicitly named mode, DateOnly, and move every date-part comparison onto it. The alternative the code suggests is to standardise on the existing Date member and rewrite the Day callers. But "Date" is also ambiguous next to DateTime, and leaving both old members in place lets the inconsistency creep back. A name that says "compare the date part only" settles it. Once no caller uses the old members, I can remove them, or mark them obsolete if code outside the breeding area still depends on them. I need to check that.

The edge cases are the inclusive bounds. An event late on the day of MaxWeaningDate or MaxCoveringDate must still land in that batch. A DateFrom later in the day than a DateTo on the same date must not raise BatchSchedulePeriodInvalid. In artificial weanings, an adoption on the weaning day itself is accepted, and the overlap rules mix strict and inclusive comparisons on purpose. Those operators stay exactly as they are; only the comparison mode changes. The filter checks against DateFromMin and DateToMax do not guard against null the way DateTo is guarded, so DateHelper probably handles null operands. The new mode must keep whatever null handling the old one had.

Beyond this file, the coverings worksheet filters, the artificial weaning validation, the report lookups and any other DateHelper caller all need the same substitution. The enum and the DateHelper switch also need the new case. One spot needs care: in the worksheet filters the non-weaning branch compares raw DateTime values with >= and <=, so time of day still counts there. That is outside this change, but I should be aware of it.

Tests should cover a few cases. A reference event timestamped in the late evening of the max window date is allocated to that batch. A time-of-day difference alone never produces a period-invalid error. A same-day adoption and weaning is accepted. Two weanings on the same date with different times are reported as overlapping. For the lookups, tests should cover the cut-off days in the comment examples across a month boundary, so any difference from the old Day behaviour shows up.